Several call sites still reach string helpers in the System unit through opaque generated names such as __n5c13c701d68c16d38d30a747, when readable names (CompareStr, Copy, Delete) exist for those same routines. That makes conditions like the save dialog's modern-path check hard to read and review. They should use the readable names, with behaviour unchanged.

The save dialog's Execute decides whether to build a SaveDialogExecutor. It does so on Win32MajorVersion of 6 or more, when UseLatestCommonDialogs is set, Template compares equal to "", and none of FOnIncludeItem, FOnClose or FOnShow is assigned. The Template test goes through __n5c13c701d68c16d38d30a747, whose meaning is unclear from its name. Elsewhere the same member is swapped for CompareStr wherever it sits, in empty-string tests and in comparisons against "." and "..". So I take it to be the ordinal compare. I am renaming the call, not changing the condition's logic.

I am not rewriting the test as Template == "" or string.IsNullOrEmpty. That would quietly change how a null Template is treated compared with CompareStr. Keeping CompareStr means the result is the same as today. Sibling files get the same renames, including Copy and Delete. A test should check that a non-empty Template, or any assigned handler, still skips the wrapper path. With an empty Template and no handlers on version 6 or later, it should still take the wrapper path.